Loading a saved game state runs the after-load hook on PlayerEarningDetail, PlayerEventEarningDetail and TournamentDefinition more than once. protobuf-net already invokes these contracts' OnAfterDeserialize while reading, and the loader then walks the whole state by reflection and invokes it again. Any rebuilt state could end up processed twice, and the extra walk makes every load slower. After a load, each object's hook should run exactly once, and the state should come out the same as before.

LoadGameState deserializes the GameState from the file stream. It then hands the result to CallAfterDeserialize. That method recurses through lists and through every instance field, public or not, of types whose namespace starts with LorriTra.DataModel. It uses a reference-equality visited set to avoid cycles and calls OnAfterDeserialize on anything that is an ISerializationCallbackReceiver. The doc comment says it exists because protobuf-net never calls these hooks. That is no longer true: the contracts' OnAfterDeserialize is probably already marked as a protobuf-net after-deserialization callback. So every receiver now gets its hook twice, and any hook that appends or re-derives data is not idempotent under that.

I could make the hooks idempotent or guard them with a flag, but that leaves a costly reflection pass doing nothing useful. A single mechanism is simpler, and the one built into the serializer is the obvious choice. So I drop the walk and return the deserialized state straight from inside the using block. That leaves System.Collections and System.Reflection unused, and I update the doc comment to match.

One thing to check is ordering. The walk visited fields before calling the parent's hook. protobuf-net finishes a nested message before the parent completes, so child callbacks should still run before the parent's. I also need to confirm that all three contract types actually carry the protobuf callback attribute, since anything relying on the walk alone would silently lose its hook. A test should load a saved state and assert that each hook's effect is applied exactly once for all three types.